A monster carrying this buff keeps echoing the player's attacks after it dies or after the buff expires. Whenever the player attacks another living target, a dead monster can still attack, or a monster whose buff is gone keeps reacting. This breaks combat and should stop.

The buff listens to the player's combat actions. On every Attack aimed at a living target other than the buffed actor, it makes the monster call Attack on that target without its own attack check. The condition checks that the target is alive, but not that the buffed actor is. So a dead monster still responds. Also, _onInvalid removes the checkCanAttack and damageFixed handlers from the actor, but the buff stays registered as an action listener on the player's combat. The monster keeps echoing attacks after the buff has ended.

I'll add this.actor.alive to the condition. In _onInvalid, I'll call UnregisterActionListener(this) on Singleton<TCPlayerManager>.Instance.player.combat, next to the other handler removals. This presumably matches a registration made when the buff applies; I should confirm where that happens. I also need to check that unregistering twice, or after the player has gone, does no harm. Tests should pin down that a dead buffed monster does not attack, and that once the buff is invalid, a player attack triggers no follow-up attack.